When the second car selection screen is shown more than once, the player and opponent labels keep the names from the first time it was shown. After the first display, the label text no longer contains its name placeholders, so later visits cannot fill in the current player or opponent names. Each visit should show the correct names for the current level and players.

In the enable path of SecondCarSelect, playerCars.text and opponentCars.text are passed to string.Format as the format string, and the result is written back into the same fields. The first time, the text holds the placeholders and gets filled with playerName1/playerName2 and the two opponentData storyNames, processed through LocaleContainer. After that the placeholders are gone, so every later format just returns the already-filled text. If the screen comes back with a different level or different names, the labels are stale. The existing comment even states that only the first format works.

The fix is to capture each label's original text the first time, before overwriting it, in two new fields: playerCarsFormat and opponentCarsFormat. I then always format from those. A null check is the simplest lazy capture and needs no change elsewhere. One edge case remains: if something else assigns a new template to these labels later, such as a localisation reload, the cached copy will not follow it. That probably needs a separate look. A test should enable the screen twice with different opponent storyNames and player names, and check that the second enable shows the new names.